Inside the pile settlement analysis class, several members use shared state and helpers by their bare names: the helical anchor collection, the non-helical section list, soil, water and overburden routines, project unit info, and the footing pile type. Because MOD_PileSettlementAnalysis is a partial module spread over several files, it is hard to see where each of these comes from, and a same-named member elsewhere could be picked up by accident. Every such reference should name its owning module explicitly, the same way across all the partial files. Analysis behaviour must stay exactly as it is.

Right now this part of MOD_PileSettlementAnalysis reaches HelicalAnchors and NonHelicalSections by their bare names. HelicalAnchors is indexed by SP.Index in two places to find the plate count from MyPlates.GetUpperBound(0) and to add one when HasExternalPipe is set. It is also passed straight into CalculateStructuralCapAllStages, into CalculateStructuralCapacityWithCodesStressPoints inside the per-stage loop, and into CalculateCapacitiesBase. NonHelicalSections is what ExamineNonHelicalMaterialIndexes loops over, calling CheckMaterialIndexes on each section inside its own Try block. All of these compile only through VB's implicit module-member lookup, and the code never says that ModMain owns them.

That implicit lookup is what I want to get rid of. The module is partial and split across files, and the siblings have the same habit with other names: SoilAt_XYZ and SVE (ModMain), Water_UatXYZ and Water_EL (MODwater), GeneralInfo (MOD_3D_Project), and FootingPile (MOD_Footings). When a name resolves only because some module is imported or in scope, two things go wrong. A reader can't find the definition quickly, and adding a member or local with the same name later can quietly redirect or shadow the reference. HelicalAnchors is a very generic name, so it is the most likely of these to collide.

My approach is to qualify each reference with its owning module and change nothing else. The other route would be to hold the collection in a local, or to pass HelicalAnchors into these methods as a parameter. A local would save a few characters in the plate-count block, but it brings in a second name for the same array and adds noise the task doesn't need. A parameter would change method signatures and ripple out to callers. Simple qualification keeps each line's shape, keeps the arguments in the same order, and reads the same in every partial file. It is also easy to review, because the only thing that changes is the prefix.

There are few edge cases, because qualifying a name doesn't change which object VB binds to, as long as ModMain really is what the bare name resolved to before. I need to confirm that. If a class member or another imported module also exposed HelicalAnchors, the bare name might have bound to it instead. I'll check the declarations and make sure no instance-level HelicalAnchors or NonHelicalSections exists in the class. The nPlates logic stays exactly as it is: it starts at -1 and is only overwritten for helical piles, and the exception handling in ExamineNonHelicalMaterialIndexes stays as it is.

The same treatment has to go into the other partial files of the module. That covers the zhMAX plate-zone calculation and its CalculateCapacitiesBase calls, the plate-bearing code that uses soil, water, SVE and GeneralInfo, and the footing-pile offset code that uses FootingPile, GeneralInfo and HelicalAnchors(...).Return_MinFixedLength. If any bare reference is left behind, the module ends up half-converted and the problem isn't solved. I'll search the module for each of these names. EnableLateralPileAnalysis in this file is also unqualified, and it probably deserves a look for the same reason.

Testing should pin down that nothing in the output moves. A helical pile run should produce the same nPlates, and so the same result array sizes from Redim_ResultsNstages, with and without an external pipe. It should also give the same structural capacities per stage. A non-helical run should still report material index problems for each section without stopping at the first bad one. Comparing full analysis results before and after on a saved project with both pile types is the most direct regression check.